Several scripts carry misspelled identifiers that make them harder to read and search. In MainSceneController the local keyframe array for the x-scale curve is spelled "xkeyFrmaes" while its partner is spelled correctly as "ykeyFrames". The same kind of slip appears elsewhere in the project, for example "cilp", "gust" for guest, "Amin" for Anim, "Boarder" for Border, and "Timerdata". These names should be spelled correctly and consistently. The animations and the behaviour must stay exactly as they are, and the project should still compile.

In MainSceneController the pop-in animation builds a legacy AnimationClip from two four-element Keyframe arrays. One scales localScale.x and the other scales localScale.y. The x array is named xkeyFrmaes and the y array is named ykeyFrames. Each branch fills both arrays with the same timings, the diagonal branch where i / 4 == i % 4 and the per-column branch with the 0.03 stagger. Then xposCurve is built from the misspelled array. Nothing is wrong at runtime. The transposed letters are only a readability and grep problem, and the mismatch with ykeyFrames makes it look as if the two arrays are unrelated.

The fix is a plain local rename to xkeyFrames. It has to cover the declaration, all eight assignments across both branches, and the AnimationCurve constructor. The variable is local, so nothing outside this method can refer to it, and a missed spot would show up as a compile error. I will not touch the keyframe values, the delay, the k counter, or the curve property paths. I am also leaving the odd names xposCurve and zposCurve alone even though they drive scale rather than position. Renaming those goes beyond fixing a typo and could blur what this change is for.

The same cleanup runs across other scripts. MainPanelController has its own xkeyFrmaes and zkeyFrmaes, and CircleAnim uses cilp. These are also local. The riskier ones are the names used as strings or called from other code. YouLostScript calls Invoke("ImageObjectAmin", 0.4f), so the method rename has to change the string as well, and a mismatch would fail silently with no compile error. The same goes for the comment that mentions it. TimerData in MenuDialogController and IsInsideBorder in the Secret namespace may be hooked up from the Inspector or called from other files. I still need to check scenes and prefabs for any UnityEvent that names the old method, and check that serialized private fields like m_gustImg_level are not serialized. Private fields without SerializeField are not, so that is probably fine.

There is no real behaviour to test. What matters is that the project compiles. I also want to play through the main scene pop-in, the status panel slide, and the "you lost" screen, and confirm that the badges still scale in after the 0.4 s Invoke delay. That delay is the one place where a missed string rename would break something without any warning.